Several names in the input scripts are misleading or misspelled, and that makes the code harder to read. The joystick's flag `flag_bool` says nothing about what it tracks. The touch loop variable `footerCurrLocation` points to a footer that has nothing to do with it. The helper `moveTward` is a typo. The health bar's update method takes `power_*` parameters even though it draws health. These should get clear, accurate names. Behaviour must stay exactly the same, because this is only a readability cleanup.

In the joystick's update, `flag_bool` is set to true before looping over `Return_curr_locations()`. The first location inside the zone (x below half the screen width, y below 60% of the height, both greater than 0) moves the knob, sets `input`, calls `moveTward` and clears the flag. The keyboard fallback runs only while the flag is still true. So the flag really means "no touch in the zone this frame", and I'm renaming it `noTouch` so the `if(noTouch)` branch reads as what it does. The loop variable becomes `location`. Nothing about a footer applies, and the same misleading name appears in the button's `onClick`, so I'm renaming it there too for consistency. `moveTward` becomes `moveToward`.

A rename keeps the logic identical, which I prefer here over restructuring things like the `break` or the 1.16 cap. The magnitude formula, the zone bounds and the first-touch-wins rule all stay untouched. Because `moveTward` is declared without an access modifier, it is private to the class. Still, I should check the project for any reference to it by name, for example string-based calls, before assuming the rename is safe. In the health script, `update_state`'s parameters become `health_max` and `health_curr`. These are local names only, so the callers passing `health_num_max` and `health_num_curr` are unaffected.

There are no new edge cases, since the control flow doesn't change. Compiling is the main check. If tests exist, they should confirm that a touch inside the zone still sets `input` from the normalized offset and that the keyboard path still takes over when no touch qualifies. They should also confirm that `onClick` still returns true for a touch within 1 unit of the button.